Two robustness problems in the general ODTC preferences page. First, when the restrictions button is pressed and the stored restriction settings cannot be read from the machine's registry (for example because access is refused), the exception escapes the click handler and can take the application down. The user should see a clear error message instead. Second, the page keeps listening to the settings' saving event after it is disposed, so a closed page can still be called on later saves. That subscription should end when the page goes away.

In the constructor, the control subscribes Settings_SettingsSaving to the settings object's SettingsSaving event and never unsubscribes. The settings object probably lives longer than the preferences page. That means every page instance ever created stays reachable and keeps reacting to saves after disposal, touching controls that no longer exist. The simplest fix is to detach the same handler in a Disposed callback. A finalizer or an override of Dispose in the designer file would be clumsier. The network port page needs the same fix, along with its other cleanups.

In the restrictions-enable handler, the code opens the Restrictions subkey under LocalMachine and reads "Password" and "Salt" with nothing around it. OpenSubKey and GetValue can throw, for instance SecurityException or UnauthorizedAccessException, and that exception reaches the WinForms event loop unhandled. I will wrap the whole using block in a try/catch. On any exception it shows the message through FormMessageBox, titled with ParentForm.Text and an error icon, and then returns. Returning matters: the later password check must not run with half-read or null values. The existing early returns when the key or the password value is missing stay as they are, inside the try. A SetPassword dialog opened from within the try could also throw, and it would now be caught too, which is acceptable. Catching the general Exception is broad, but here it only turns a crash into a message. ParentForm should be non-null because the control is hosted in the preferences form. Other call sites that use ParentForm may still need a look.

A test should check that, once the preferences form is closed and disposed, saving settings no longer invokes the page's handler. If the registry can be made to fail reliably in a test, a second test should check that the button click shows an error box rather than throwing.